When a pairing QR code is read, the relay address it carries is accepted as written. A card pointing to an unexpected relay is not refused, and a trailing slash is left in place. Pairing links already filter and normalise the relay. QR codes should get the same treatment, so both pairing paths end up with the same relay value.

LireQr deserialises the payload into a CarteAppairage. It rejects the card if it is null, if its version is not 1, or if the officine id, secret or agent public key is blank. Otherwise it returns the card unchanged, so Relais arrives exactly as the QR encoded it. LireLien already runs the relay through RelaisValide. I'll reuse that helper here and return `carte with { Relais = RelaisValide(carte.Relais) }`. That gives one rule in one place, and I don't have to copy its checks into LireQr.

A relay that RelaisValide does not accept should clear the field, not fail the whole card. The other fields are still valid, so the card should probably fall back to the default relay. I still need to check how RelaisValide treats null or empty input, since many QR codes carry no relay.

The tests should re-serialise a valid card with an altered relay. A foreign https host should come back with Relais null. "http://127.0.0.1:5080/" should come back without its trailing slash.